When the app starts, the main window's number frame stays empty, so the number page never appears. The frame should show the number page from launch, bound to the same device view model that the device page uses. Without that, the number controls are not reachable.

At startup, ApplicationHostService gets the INavigationWindow, stores it in PublicVar as the MainWindow, registers the DevicePage singleton, and shows the window. Nothing ever sets the content of NumberFrame, so it is blank. NumberPage also cannot be resolved from the container yet. It takes a DeviceViewModel in its constructor, so I register it as a singleton next to DevicePage. That way it shares the same DeviceViewModel singleton, and the container builds it without any manual wiring. In StartAsync I then navigate PublicVar.ThisWin.NumberFrame to the resolved page. This goes after SetThisWin, so ThisWin is set, and before ShowWindow, so the frame already has content when the window appears.

NumberPage only assigns ViewModel, and its bindings probably depend on DataContext, so I also set DataContext in its constructor. Its context-menu loop does a hard cast on every entry, which would throw as soon as a separator or other non-MenuItem is present. Filtering with OfType<MenuItem> avoids that, provided the file has System.Linq available. A test should check that after startup NumberFrame.Content is the NumberPage singleton and that its DataContext is the shared DeviceViewModel.